In the animation list, clicking Delete or Clone when there are no animations and none is selected causes a failure, instead of doing nothing the way the preview timeline and keyboard shortcuts already do. Both buttons should be ignored until an animation exists, and the list should stay empty.

The button handler switches on the button text. In the "Delete" case it reads ANI_dataGridView[1, y] with no check on the row index, so with an empty grid y is probably negative and the indexer throws. In the "Clone" case it goes straight to x_GridView.Animation.i_FPS, MaxFrame and List_LAYER, and Animation is null when nothing is loaded. I'll add an early return to each case, testing the same thing that case uses next: y < 0 for Delete, because that is the index about to be read, and a null Animation for Clone, because that is what it dereferences. A single guard before the switch would be simpler, but it could block buttons that make sense without a selection.

The existing test already starts with no animation and checks that the timeline, Ctrl+Left, Ctrl+Z and Space do nothing. I'll extend it to click Delete and Clone, then assert that Grid.Animation is still null, that Animations is empty so no clone slipped in, and that FPS_timer is still off. I'll rename the test to cover the list buttons.